The POS forms still pull their button and label images from the main project's own Properties.Resources. The images should come from the shared resources assembly in every form, so there is one place to maintain them. Stale using directives left over in these files should also be cleaned up.

In this SalesBusiness form, the LabelEx hover handlers swap the refresh label's image between 刷新 and 刷新选中. They read both images from MILELOR.Food.POS.Properties.Resources. The same pattern appears in designer files and other forms across the POS project, for images such as 底图, 未处理, zfb, WX, 加数量, 减数量, RMB and nextpage. I am pointing each of these at MILELOR.Food.POS.ResourcesEx.Properties.Resources. I am not keeping per-project copies, because that would leave two sources that can drift apart. The resource names stay the same, so only the namespace qualifier changes.

Designer files use global:: fully qualified names, so they need textual edits. Code files that imported MILELOR.Food.POS.Properties should switch to the ResourcesEx namespace. In this file I am also dropping the using directives for POS.DAL, Tools, QueryList and SrvProxy.DAL. They appear to be unused, but a build will confirm that. The POS project probably needs a reference to the ResourcesEx assembly. Its Resources class must expose every image name used, with public accessors, and that still needs checking. A build and a quick hover check on the refresh label should show both images load.